The worked-example test for the pole-load screen checks only the numbers shown in kgf and kN. Printing is never exercised. Pressing 印刷 while the form is in kgf should preview the CGS result sheets 12, 16_1 and 16_2 on three pages, and nothing guards that today. A broken or missing page, or a report that throws while rendering, would go unnoticed. The test should press 印刷 in kgf and confirm that a three-page preview appears.

Today CalculatesTheWorkedExampleFromASavedDesign opens a saved design through OnKaju and reads lblSakuName. It calculates, captures the five result labels in kgf, switches to rdoKn and captures them again. It never touches btnPrint. The obvious place to press print is right after the kgf results are read and before the unit switch, so the preview is the CGS one. Pressing it opens modal windows that block the form callback. OnKaju already appears to take a second callback for modals, so I pass one. If the modal is our Viewer form, I pull the ActiveReports viewer control out through Modals.All and read the page count off its Document, then close the form. Any other modal, probably a confirmation, goes to Modals.Press. I count pages by reading the non-public Items field of doc.Pages through reflection, which is why System.Reflection is now imported. The public surface of the page collection may not give a reliable count, though I still need to confirm that.

Asserting exactly 3 pins down one page each for sheets 12, 16_1 and 16_2. It would catch both a sheet dropping out and extra blank pages. If a modal order changes, the test will hang or fail, which is acceptable. The existing kgf and kN value assertions stay as they are.